Our pedestrian/player controller checks object tags with hard-coded strings throughout: in collision handlers, the interaction raycast, trigger enter/stay/exit handling, the dance bar lookup, and the ground/ocean check. Other scripts repeat the same literals. A typo or a renamed tag fails silently and quietly breaks interactions such as entering vehicles, buildings or purchase zones. All tag names the game relies on should be defined once, in one shared place. Every comparison in this controller should refer to those shared names, and gameplay behaviour must stay exactly as it is now.

Today this controller compares tags in many ways. It uses `col.gameObject.tag == "RoadProps"` for the car-hit sound and `CompareTag("Ground")` to end a suicide jump. A switch on `hit.transform.tag` in the interaction raycast covers "HumanArea", "Vehicle", "VehicleArea", "BlastTrigger", "Untagged" and "PoliceAI". Switches on `collider.tag` in the trigger enter, stay and exit handlers add "Purchase", "EnterBuilding" and "ExitBuilding". The code also calls `FindGameObjectWithTag("DanceBar")` and checks `CompareTag("Ocean")` before switching to the falling state. Each of these strings is typed by hand, so a misspelling compiles without complaint. The branch then just never matches, and the player loses a button or a trigger sound with no error.

I want one static `Tag` class in the `ZENVOVIK` namespace to own these names. Each site here will reference a member such as `Tag.HUMAN_AREA`, `Tag.VEHICLE_AREA`, `Tag.ENTER_BUILDING`, `Tag.DANCE_BAR` or `Tag.OCEAN`. The members have to be `const string` and not `static readonly`. Most uses here are `case` labels, and C# only accepts compile-time constants there. A readonly field would force me to rewrite every switch as an if-chain, which is more churn and more room for mistakes. Constants also get inlined, so runtime cost stays the same.

I am deliberately leaving the comparison style alone. The `==` against `col.gameObject.tag` could become `CompareTag`, but `CompareTag` logs an error for an undefined tag where `==` just returns false. The two are not strictly identical, and this pass is only meant to remove literals. The same goes for the duplicated `case Tag.VEHICLE: case Tag.VEHICLE_AREA:` fall-throughs and the repeated `InputManager` calls. They stay as they are so that control flow does not move.

There are edge cases. "Untagged" is Unity's built-in default tag, and the interaction and trigger-stay switches treat it as a real case, so it needs a constant with that exact spelling. `FindGameObjectWithTag` throws if the tag is not registered in the project's Tag Manager. `Tag.DANCE_BAR` must therefore spell the registered tag exactly, or the dance bar lookup breaks at runtime instead of returning null. In general, every constant's value must match the old literal character for character, including case. Any drift would silently change which branch runs.

Other scripts need the same sweep. The vehicle collision handler checks "Vehicle" and `PedestrianKiller` checks "PoliceAI", and both should point at the same constants. Other magic values nearby are being pulled into named definitions in the same spirit, such as the far-off indicator position and the video ad reward. Beyond those, the rest of the project probably still has literal tag strings. That needs a search for `CompareTag("`, `.tag ==`, `case "` and `FindGameObjectWithTag("` before I can call this done.

For testing, an edit-mode test should assert that each `Tag` constant equals its expected string. An editor test should also check that every constant except the built-in ones appears in the project's defined tag list, so a renamed tag fails loudly. Beyond that, I would play through a few flows by hand. Walking into a building trigger should play the enter and exit audio. Approaching a pedestrian or vehicle should show the right interaction button, and the purchase zone should still open the gun store. Opening the dance bar should find its `Building`, and stepping off ledges should still fall but not over the ocean.